Several `string.Format` calls still box their argument with an explicit `(object)` cast, as in the launcher's access-warning message and the parser cache directory path. The casts add noise without changing behaviour. They should go, and the code should read cleanly while formatting exactly as before.

Today the launcher builds its warning text with `string.Format(Messages.awv(), (object)text)`. `InitializeParserCache` builds its directory path by formatting `ProductPathInfo.ProductPathInfo.ApplicationData` through `Strings.aoj(-1126102335)`, also with an `(object)` cast. `string.Format` already takes `object` parameters, so the compiler boxes or upcasts the argument implicitly, and the cast only clutters the call. The main thing I have to check is overload resolution. With a single argument, the `(object)` cast is what stops a `string[]` from being treated as a params array. Here `text` is probably a string, and `ApplicationData` is probably a string or a path, so dropping the cast should still bind to `Format(string, object)`. I still need to confirm those types.

The same cleanup fits the other redundant casts in the project, such as `(IStudy)` around `GetFunctionStudy()`, `((IDisposable)projectResolver).Dispose()` and the double cast through `object` on `m_cursor_position`; the `granted` local in `CheckAppDataAccess`, which is not a cast, can go too. The warning text and cache path are built from the same inputs as before. A test should confirm that the message text and the cache directory path are unchanged.